When the stats date range is invalid, the date just changed is reset to today. But if the other date is in the past (or, for DateTo, in the future), today is still on the wrong side and From stays after To. After this correction the range should always be valid.

Today CheckDateTimeLimits handles a From that is after To by showing an error and writing DateTime.Today straight into the field the user just edited. If changedDateFrom is set, _dateFrom becomes today. Otherwise _dateTo becomes today. That works only when today is on the right side of the other date. Suppose _dateTo is last month and the user picks a later From: resetting _dateFrom to today still leaves From after To. The mirror case is a _dateFrom in the future followed by an earlier To. Because the field is written directly, no setter runs again, so nothing catches the still-broken range.

I keep today as the preferred reset value and clamp it to the other bound. _dateFrom gets today when today is before _dateTo, and _dateTo otherwise. _dateTo gets today when today is after _dateFrom, and _dateFrom otherwise. When today equals the other date, both choices give the same value. I still write the fields directly, so there is no notice and no recursion, and I update the doc comment to match.

Tests should pin down both clamp cases, a past To and a future From, and also confirm that the plain today reset still happens when today lies in range.